When a user picks a custom back color, font color, bar color, or zero/max color for a gutter column, the setting still counts as "default". It can then be overwritten or dropped as if never chosen. An explicit color choice should stick and stop being treated as the default.

The property setters for BackColor, FontColor, BarColor, ZeroColor and MaxColor store the new value and raise a change event when it differs. They never touch the matching Default* flags, DefaultBackColor, DefaultFontColor, DefaultBarColor and DefaultColorModeColors. So after a user edits a color, the format object still says it uses defaults. Code that checks those flags, probably when saving or applying theme colors, would discard the choice. The simplest fix is to clear the matching flag inside each setter, right after the field is assigned and before the event is raised. Zero and max share DefaultColorModeColors, so changing either one clears it.

Because the flag is only cleared when the value actually changes, setting the same color again leaves it alone. Code that assigns colors while loading defaults will now also clear the flag. Those loaders probably need to set the flag back afterwards, or write the fields directly, and that still needs a check. A test should set each color and assert that its flag becomes false, and that setting the same value keeps the flag true.